The add-in still builds against the old ZalveLia5 control assemblies, and the platform has moved to the ObviFen libraries. In those libraries the direction and standard data type enums use different member names (IEC-style names like Bool, DInt, LReal), and some old members are probably gone, so the Modbus type and word-length mapping no longer compiles. I want the add-in to build against ObviFen and still give every I/O device the same Modbus type and word length as before, for both output and input devices. Without this, the add-in cannot ship on the current platform.

Today the mapping code switches on objIo.IODevice.Direction and then on the device's StandardDataType. For an output device it sets intMbType to 1 for Boolean and 3 for the numeric and string types. For an input device it uses 0 and 4. The word length is 1 for Boolean and the 32-bit integers, 2 for the 16-bit integers and both string kinds, and 4 for Real64. Real32, the two variable types, and the Class, Inout and None directions all fall to the default branch and leave intMbType and intWordLength unchanged. The code uses the old long member names, such as Isa5Direction.Isa5Direction_Output and AcfStandardDataType.Acf_StandardDataType_Integer32, which come from the ZalveLia.ZalveLia5 namespaces.

The cause is the move to ZalveLia.ObviFen. I swap the three using directives for the matching ObviFen, ObviFen.Control and ObviFen.Control.Iec61131 namespaces. I then rename each case label to the new members: Boolean becomes Bool, Integer32 becomes DInt, UnsignedInteger32 becomes UDInt, Integer16 becomes Int, UnsignedInteger16 becomes UInt, WideString becomes WString, Real64 becomes LReal and Real32 becomes Real. String keeps its name. For direction, Output, Input and None are what I keep. Class and Inout, and the VariableSome and VariableUndefined data types, are probably not members in the new API. I need to confirm that against the ObviFen assemblies before I drop those labels. If they do still exist, they reach default anyway, so dropping the labels changes nothing at run time.

I could add a thin alias layer that maps the old names to the new ones, so this switch would not need touching. But other files are already being moved straight to ObviFen, and an alias layer would only hide the rename. A direct rename keeps every case visibly one-to-one with the old table, and that makes it easy to check. I also keep the explicit Real and None labels in front of default. They add nothing to behaviour, but they show those values were considered and not forgotten. I update the comment in the output branch so it no longer names the variable types.

The main risk is a wrong pairing. Int and UInt are the 16-bit types and DInt and UDInt are the 32-bit ones, so each must stay in its existing group with its existing word length, even though the numbers per group look unusual. This is a migration, not a place to change values, so I carry them over exactly. I also leave unchanged what happens when a device hits default: it keeps the values set by the previous device. I do not change that here, and it deserves a separate look.

Other files move with this one. Every using of ZalveLia.ZalveLia5 becomes ObviFen or is dropped, including DeviceManagement and Viewpoints.Dictionary. Fully qualified references become global::ZalveLia.ObviFen so they resolve correctly inside the ixmeRex.WorkBench namespace. The resource path lookup goes through IAcfFileSystemBound with the Build binding kind. IXMSSerialBaud.R19200 is renamed Baud19200. StringHelper is now reached through telvoTor.Utility. Several usings for assemblies that are no longer referenced are dropped. Any further files that use the old enum names need the same treatment.

A test should run a device through the mapping for each direction and data type and check the resulting type and word length against the old table. Output Bool should give 1/1, DInt and UDInt 3/1, Int, UInt, String and WString 3/2, and LReal 3/4. Input should give 0/1, 4/1, 4/2 and 4/4 for the same groups. Real and None should leave whatever values were already there.